Several property getters in the selvaVex control code copy the backing field into a local variable named result and then return that local. This adds noise to otherwise trivial accessors and makes the classes harder to scan. The getters should return their fields directly, with no change in what the properties return or in how the setters behave.

Each getter for AutoScale-style flags, the border color, the value, the min and max bounds, the sensitivity, and the image and style properties does the same thing now. It declares a typed local, assigns it from the matching field (m_fAutoScale, m_colorBorder, m_iValue, m_iMin, m_iMax, m_iSensitivity, m_iImageProp, m_iStyleProp), and returns it. The local does nothing. Reading a bool, int or Color field into a temporary and returning it gives the same value as returning the field, because none of these getters clamps or converts anything. Turning each getter into a single return of its field keeps the behaviour and removes the clutter.

I leave the setters alone, since they hold the real logic, such as range handling for the value and bounds and probably invalidation. Expression-bodied members would shorten the code further, but they would also change the style more widely than this cleanup needs. The same pattern shows up in another class, in the getters for m_borderColorTopLeft and m_borderColorBottomRight, so I tidy those too for consistency. No new tests are needed. Existing property round-trip checks, where a test sets a value and reads it back, should still pass unchanged, which pins down that each getter still returns its own field.